The two methods that work out where the challenge list panel should scroll to both keep the scroll offset in a local variable named `j`. The name says nothing about what it holds, so the clip-range and position arithmetic is hard to follow. Make the offset's meaning plain in both methods, and leave how the list scrolls exactly as it is.

GetTargetPosition and IntialTargetPosition both compute the negated product of the offset and challengeListUIGrid.cellHeight. They store it in `j`, add it to panelClip.y to get targetClipRangeY, and subtract it from panelPos.y to get targetlocalPositionY. IntialTargetPosition then copies those targets into currentClipRangeY and currentlocalPositionY, and it writes the clip range and local position straight onto challengeListPanel and challengeListPanelObject. The value is the scroll displacement in panel units, so I am renaming it to `offsetPosition` in both places, so that the plus on the clip side and the minus on the position side read as one shift applied in opposite directions.

I am keeping this a pure rename. Pulling the shared arithmetic into a helper is tempting, since the two methods repeat it, but that would change structure and widen the review. Every use has to be renamed together, including the inline uses inside the new Vector4 and Vector3 in IntialTargetPosition, or it will not compile. The variable is local, so no other code depends on the name. There is no behaviour to test beyond checking that the panel still scrolls to the same positions as before.